The pop-ups in the rebuilt city scene never go away. The coins pop-up shown on the win screen, the fade and the achievement banner are meant to disappear on their own after a short display. The achievement should also hand the camera back to the player. Today these pop-ups stay in the scene forever.

When CityScene builds the win screen, it makes the AddCoinsObj prefab as a bare GameObject with only a RectTransform and an Image. Nothing on that object ends it after it is shown, so every instance stays in the scene. Fade and Achievement have the same gap. The achievement case is worse, because the camera is not given back through ManageDialog's hideAchievment.

I'm adding one small shared component. After its display time it destroys its own object. When its isAchievement flag is set, it first calls ManageDialog's hideAchievment. I'll attach it in the prefab factories: here on AddCoins, and alongside on Fade and Achievement. I prefer this to adding timers in WinGui or other callers, because the lifetime then goes wherever the prefab is instantiated. The mission test should check two things once the display time has passed: Achievement(Clone) is gone, and ManageDialog.activeAchievement is false. Checking that the coins object goes away would also help.